In the strip chart and monitor spectrum views, a delta marker does not read out correctly. After Peak Search and Marker > Delta, marker 2 becomes the reference on the peak. Marker 1 can then be moved with Next Peak or by entering a frequency. Its readout should show its time or frequency offset and its level difference measured from marker 2, with each unit appearing once. Today it does not. On the monitor spectrum, an entered frequency should be taken as an offset from the reference. These views need to behave like the spectrum graph, whose delta readout already works.

The existing tests in this area already check the ordinary spectrum graph's delta readout. They compare MarkerReadoutText against the marker-minus-reference level formatted with two decimals and " dB", and expect a "Mkr1 Δ2 " prefix. The strip chart graph and the monitor spectrum's SpectralGraph are different controls. They expose the readout through MarkerReadOut, with FirstLineText and SecondLineText objects. I need to check how those lines are filled when the active marker is in delta mode. My guess is that they fall back to the marker's absolute X and Y, or that they attach a unit on top of a string that already has one. The request that each unit appears once points to the second.

The cause probably lies in how the delta relationship reaches these two views. The marker model knows that marker 1 is relative to marker 2, but the graph readouts may only be handed the active marker's own position. On the monitor spectrum, entering "1 GHz" after Delta should place marker 1 at reference X plus 1 GHz, and the readout should show 1e9. If the entry is treated as an absolute frequency instead, both the position and the readout are wrong. I want one fix in how the views compute the readout from the marker and its reference, not a patch to the text after formatting. A formatting patch would leave the numeric Value of FirstLineText wrong, and that value is something I can test directly.

For the strip chart, the X axis is time, so the first line should be the time difference with " s" and the second the level difference with " dB", both in "F2" with the invariant culture. Next Peak moves marker 1, not the reference, so marker 2 must stay on the trace maximum. I have to be sure that Next Peak in delta mode searches with the active marker and leaves the reference where it is. The chart needs enough data to have a second peak. Thirty calls to Acquire followed by Sweep > Stop should freeze a trace with several peaks, though the data is random, so I should only assert that marker 1's level is below the reference level.

The tests should pin down several things. The reference Y equals the trace maximum within three decimals. The strip chart readout strings match exactly, which catches both absolute values and doubled units. For the monitor spectrum, the X offset between marker and reference is 1e9. FirstLineText.Value is 1e9, so I compare the number rather than a scaled string like "1.000 GHz" whose format I do not want to fix here. SecondLineText.FormatedString is the dB difference with a single unit. I should call Redraw before reading, and for the strip chart also DrawToBitmap, because the readout may only update during painting.

An edge case is a marker that lands exactly on the reference, which should read zero, not a blank line. Another is the Normal soft key pressed first, which makes sure marker 1 exists before Delta turns it into a delta marker. I also want a quick look at whether the strip chart's time axis readout needs sign handling when Next Peak lands to the left of the reference. Negative offsets should format with "F2" and a minus sign and still carry " s" once.